The single-therapy form (frmSTheraphy) no longer builds, because the shared libraries it uses are now named with a csp prefix instead of pelnodex. It needs to build against the renamed libraries, like the group-therapy form. Several controls on the form also do nothing. Switching between the one-patient and batch options does not reset the form. Double-clicking a day in the calendar does not change the working date. Changing sheets in the first list does not react the way the second list does. Users should get all three behaviours.

Most of the file already expects the csp names. The imports, the fully qualified model type passed to modCommon.DpQuery, and the qualified call to Bstrim for the 병실 column all still point at pelnodexCalculateStructure, pelnodexVarSetup, pelnodexModCommon, pelnodexModComSpread and pelnodexModels. The other partial of frmSTheraphy and the rewritten modCommon live under cspModCommon and cspVarSetup. I will rename the references one for one: cspModels.Cs2002.psysingletherapy for the query, and cspModCommon.modCommon.Bstrim for the room code. The query text, its parameters and the "cs2002" database argument stay as they are.

The controls are dead because their handlers have no Handles clause or only a partial one: optOne_CheckedChanged and UserCalendar1_CellDoubleClicked have none, and sprList2_ActiveSheetChanged handles sprList2 but not sprList. Unless the designer or the constructor subscribes these with AddHandler, optOne, optBatch, the calendar and the first spread raise events that nobody receives. I still need to check that. I could wire them in the constructor or in Load, but the handlers are already written as event methods, and sprList2 uses Handles too. Declarative Handles keeps the wiring beside the method and needs no later code path to subscribe it. The one risk is the opposite case. If something elsewhere already calls AddHandler for any of these, adding Handles makes the handler fire twice, so I will search the project for such calls before I finish.

I will share one handler for optOne and optBatch, because both options should do the same thing: clear the form when the mode changes. Switching modes raises CheckedChanged twice, once for the box being unchecked and once for the box being checked. The handler's comment says the unchecking event is ignored, so Clear(True) should run only once per switch. The FormLoadChk guard covers the events that fire while InitializeComponent and Load set control values. The new constructor sets dtiYmd before FormLoadChk becomes true, which happens in Load just before ListLoad(True).

The calendar handler only assigns dtiYmd.Value = SelDate. Whatever reacts to the date after that is already there. Adding sprList to the sheet-change handler puts it behind the same FormLoadChk guard. I should confirm that the body after the guard does not assume it was sprList2 that raised the event, because the sender is now either spread.

To test, I will first confirm the form compiles against the csp assemblies. Then I will check four behaviours after the form has loaded. Toggling between one-patient and batch mode clears the form exactly once. Double-clicking a calendar day moves dtiYmd to that day. A sheet change on sprList runs the same path as on sprList2. None of these handlers do anything while the form is still loading.